Sections picked from the ArcelorMittal catalogue cannot be given to a member today. Once a row such as IPE 300 is chosen in the section selector, a steel beam cannot take it, because the catalogue section carries only its table values and has no outline. I want a catalogue section to work as a member's section: it should have the drawn shape of its kind (I, channel, angle, round or rectangular tube) at the row's dimensions, and answer as a wide flange where it is one. Its published properties must stay as the table gives them, even when the model recomputes its sections.

Right now `ArcelorSection` derives from `AnalysisSection` and every concrete kind (`ArselorPipe`, `ArcelorSquarePipe`, `ArselorFlange`, `ArcelorChannel`, the angles and the tapered variants) is an empty subclass. Each one holds the values of a catalogue row: H, B, the thickness columns, the radii, area, inertias and the rest. What it lacks is a geometry. Members and the drawing code work with `GeometricSection`, so a catalogue row is a dead end once it leaves the selector.

I make `ArcelorSection` a `GeometricSection`. Each kind then builds the matching single section from its own columns: `CirclePipeSection` with half of H as the radius, `RectanglePipeSection` with B, H, the wall and both radii, `WideFlangeSection` with H, the two thickness columns, B and r1, `ChannelSection`, and `AnglesSection`. The base class creates this shape once, on first use, and its `GetSectionShapeData` hands the work to the shape. I considered writing a polygon for each kind by hand, but the single sections already draw these outlines, so reusing them is simpler and keeps the same look as a hand-made section. The tapered flange and channel, the rectangular tube and the unequal angle take their parent's shape. This means a taper is drawn as parallel flanges. That is acceptable for the outline, because the properties still come from the table. The flange kinds also implement `IWideFlange`, so code that asks a section for its wide flange gets the shape.

There are some edge cases. The shape is cached, so if H, B or the thicknesses change after first use, the outline will be stale. Catalogue rows are probably filled in completely before anyone asks for the shape, but I should confirm that in the loader. The meaning of the thickness columns needs care: for the flange I pass Thickness and then `Alt_Thickness_of_chamber`, and the test should show that the chamber column really holds the flange thickness. I also still need to check that the property names `AnalysisSection` provided all exist on `GeometricSection`, and that `GetBound` is derived from the shape data I delegate.

Another file has to change as well. `UpdateSectionMechanicalproperties` runs `CalculateAndAssing` on every distinct section used by a frame. Once catalogue sections can sit on members, that call would overwrite the published area and inertias with values worked out from the simplified outline. So sections that are `ArcelorSection` are skipped there, and they keep their table values.

The existing IPE 300 test is the natural place for the check. I build a `SteelBeam` on the catalogue section with an S235 material, then assert that the section's bound is 300 high and 150 wide and that its wide flange reports a tf of 10.7. That pins down both the column mapping and the fact that a member accepts the section. The table-value asserts just before it must keep passing.